In GetVolumeOffset, the local that holds the truncated fixed-point flow rate is called num. That name hides what the value is and makes the caching logic harder to follow. It should get a descriptive name, in line with the same cleanup elsewhere in MethodRun. Behaviour must not change.

GetVolumeOffset converts flowRate through FixPointFlowRate into an int called num. It compares num with _cachedFixPointFlowRate and returns _cachedVolumeOffset on a match. Otherwise it evaluates _deadVolumeExpression, and only then stores num as the new key. The name num tells a reader nothing. That matters here because the comments point out a subtle detail: the cache matches on the truncated rate, but a fresh evaluation uses the exact flowRate. Naming the local fixPointFlowRate makes it plain which value is the key. It also lines up with the field _cachedFixPointFlowRate.

This is a pure rename, and I keep the order of statements. The key is still written after EvaluateNumber succeeds, so an exception cannot leave a stale key paired with a new value. TestIsCachedValueReused still gets set on both paths. The local is not used anywhere else in the method, so nothing else changes. Existing cache tests should keep passing unchanged, including the cache-hit, cache-miss and exception-ordering cases.